Posting a new charge from the Charges form with the Post box checked does not go through the accrual posting path used by the rest of the app. The accrual entry is built from the on-screen row before that row is saved. Mass charges and receipts now post from the saved database record. The charge form should do the same, so a posted charge's accounting entries match what is stored. Selecting a charge should also find its tenant in the tree again, and unit-number sorts should name the column exactly as it is spelled.

Today, when ckPost is checked, the save routine calls PostAccrualCharges on TChargeBindingSource.Current whenever the checkbook's Accounting_Method is above 0. It does this before Post_Date, poststatus and the other fields are stamped, and before TChargeTableAdapter.Update writes anything. So the accrual entry comes from an unsaved DataRowView. Elsewhere the posting routines now work on a DAO record of the stored row. Mass charges post from the DAO record they wrote, and frmPost opens a Receipts recordset by guid for PostReceipts. Passing a bound row here probably no longer fits what PostAccrualCharges expects, and even if it did, the entry would not come from the saved data.

My plan is to leave the stamping in place, so the row is still marked posted whatever the accounting method, and move the accrual call after Update. I capture the charge's ID next to the Tenant_ID read, while Current is still the edited row, because Fill reloads TCharge and Current may then be a different row. After Update I open the database through DAO with gBRIDEVIKDatabase, the same way frmPost does. I select the TCharge row by its guid, hand that recordset to PostAccrualCharges with dtPosting, and close the database before Fill and UpdateTenantLedgerBalance run. I limit this to bSetNew so that re-saving an existing charge with ckPost still checked does not post its accrual a second time. I should confirm that the old call site was also effectively new-only, so I don't change behaviour for edits without meaning to. Calling the posting routine before Update on the bound row would be simpler, but it would keep the very mismatch I am removing. One open question: if the select returns no row, PostAccrualCharges gets an empty recordset. I still need to check how it handles that.

Two smaller fixes belong here. The tree search that selects a tenant for a charge compares node1.Name to tCharge.TenantID. The tenant's ID appears to be kept in the node's Tag, so the match should use Tag. The Unit and Tenant sort strings spell the column "Unit_nbr" and "unit_nbr". I'll write them as Unit_Nbr, as frmMoveIn now does, so every sort names the column the same way.

A test should check four things. A new charge saved with Post checked and Accounting_Method above 0 produces accrual entries that match the stored TCharge row, including its date and account. The same save with Accounting_Method 0, or with Post unchecked, produces no entries but still stores Post_Date and poststatus when Post is checked. Re-saving an existing posted charge does not post again. Choosing a charge selects the right tenant node in the tree.